Several logic and camera blocks misbehave in edge cases. A variable comparison set to compare against another variable throws when no second variable is assigned; it should just report false. A GUI button click is lost because the next repaint overwrites it before the logic reads it. A velocity-driven field of view goes bad when the game is paused or when min and max velocity are equal. Object references, relative paths with a parent step, and a self-space camera target offset also need to resolve correctly. Each fix needs a regression test.

In `CompareVariableCondition`, when `reference` is `VariableReference.Variable`, the code reads `comparaison.Container` without checking that `comparaison` is set. A block set up with only a variable and that reference therefore throws a null reference instead of evaluating. The smallest correct fix is a null guard in that branch that returns false. I choose that over falling back to the inline `container`, because the user asked for a variable comparison and there is nothing to compare against. The test builds such a block and asserts that `Play()` returns false.

The button block assigns `pressed = GUI.Button(...)` on every draw. IMGUI calls the draw several times per frame, and the repaint pass that follows the click returns false and wipes the press before `Play` ever sees it. Making the assignment an accumulation with `|=`, in both the styled and unstyled branches, latches the click. For the test, the host answers true for the "Go *" label, then draws once and plays. It then clears `GUI.HostAnswer`, draws again to simulate the repaint, and asserts that `Play()` is still true.

In `CameraVelocityFieldOfView.Process`, the code divides by `Time.deltaTime`, which is zero when `timeScale` is 0, and it also divides by `MaxVelocity - MinVelocity`, which is zero when the two are equal. Either case yields NaN or infinity, and `SmoothDamp` then carries that into the camera's field of view. I return the transform untouched when `deltaTime <= 0`, so a paused frame neither changes the field of view nor updates `previous`. I also clamp the range denominator to at least `Mathf.Epsilon`. The test sets `maxVelocity` to 0, steps once at time scale 0 and once at 1, and asserts that the field of view stays in the 60–90 range.

The same camera test covers a `CameraTransformTarget` with `Space.Self`. The ship sits at x = 1 and is yawed 90°, and the offset is (0, 0, 10), so the offset should rotate onto the x axis and put the camera at x ≈ 11, y ≈ 0. If the code applies the offset in world space, the camera ends up elsewhere, so the target's self-space math still needs a look.

Two more cases need checking. Object lookup must not break when a second object carries a copy of an existing `ObjectID.TAG`: a reference to an object created after that must still round-trip to the same `GameObject`. Separately, the activation action's `path` should accept a leading `../` and walk up from the given root, so "../Lamp/Bulb" reaches the lamp. The fixes for both probably sit in the ID registry and the path resolver, which I still need to go through.